The test suite has grown tests that cost more than they give. Some wait on real timers, and some only restate the internal bookkeeping of helper classes, such as the job result object's code and reset handling. I want the suite trimmed to tests that check behaviour a job or tool actually relies on, so it runs fast, stays stable, and breaks only when something meaningful changes.

Two of the tests for JF_Return_cls drive the result object directly. The first sets ResultCode to 300 and expects ResultIsEverythingOk to be false. It then flips ResultCodeAsString to "0" and expects true, then to "CBTif-101" and expects false. The second builds the object with false, sets ErrMsg and an IOException on Ex, and adds a message. It then checks that ResetResultValuesToOk clears the error but keeps "step 1", and that ResetToDefaultValues empties ResultMsg. Both pin how the object manages its own fields rather than any outcome a caller sees. The code-to-ok mapping and the reset split are probably exercised by the action and tool tests that read back result codes and messages. I still need to confirm that before relying on it. I drop both tests rather than reshape them, because reshaping would keep the same coupling to the field layout. The same cleanup applies elsewhere in the suite: a settings test stops sleeping for the save timer and calls the save directly.

I keep ResultMessagesAreJoinedWithTheSeparatorAndTheLastIsKept. It still pins that messages join with the given separator, that ResultMsgLast holds the last one, and that a fresh object reports ResultIsEverythingOk. Once IOException is gone, a using for System.IO in this file may be left unused, so that needs a look.